The MoJing tab shows wrong content in two cases. When the tab is refreshed with fewer attributes than before, old attribute labels stay on screen with stale values. And if one suit line has no matching ability, the whole tab disappears and the lines after it never fill in. Only the bad line should be hidden, and the attribute list should match the current data.

The attribute refresh gets labels from `_getLabel(cnt)`, which probably reuses entries in `listAttLabel`. It calls `SetData` on them but never changes whether they are shown. So if an earlier refresh made more labels than this one needs, the extra ones stay visible with old data, and a label hidden earlier never comes back. I'll set each used label active before `SetData`, in both loops. After the loops I'll hide every label from `cnt` to `listAttLabel.Count`, and only then call `gridAttOuter.Reposition()`, so the grid lays out just the visible labels. An edge case is a refresh with zero attributes, which should hide every label.

In the suit lines loop, a null `ability` currently hides `this` and returns. That blanks the whole tab, and because of the early return the later lines are never set up. I'll hide only that `item` and `continue`. I'm not swapping this for a placeholder text, because there is no description to build. Reused items are probably re-activated somewhere earlier in this loop, but that still needs a check. If they aren't, an item hidden once stays hidden. Tests should cover shrinking attribute counts and a missing ability in the middle of the list, with the lines after it still shown.